Values round-tripped between .NET and Java through the Android type conversion helpers come back wrong in several cases. Decimals break when the current culture uses a comma as the decimal separator. Shorts are widened to Integer on the way out. The type-to-native-type mapping disagrees with the value conversion for byte, ushort and uint. Ushort and uint are also mapped to Java types too narrow to hold their full range. Conversions should be culture-independent and lossless. The value mapping and the type mapping should agree, so Telerik Android components receive the types they expect.

Today the decimal path goes through strings in both directions using the current culture. Going out, it builds a BigDecimal from value.ToString(). Coming back, it calls Decimal.Parse on BigDecimal.ToString(). Under a culture like it-IT, 12.75 becomes "12,75", which Java's BigDecimal does not accept as a decimal. Parsing Java's dot-separated output under that culture also misreads it. BigDecimal can also print in scientific notation, such as "1.2E+3", which a default Decimal.Parse rejects. So I format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture, which accepts the exponent form. Pinning one culture is simpler and more predictable than copying Java's separator into the .NET culture.

The second problem is a mismatch between ToJavaObject and ToNativeType. A short value is cast to int and goes out as an Integer, yet ToNativeType says short maps to Short. I return the short itself so it arrives as a Java Short. For the type side I follow what the value conversion already does. Byte values become Integer, because Java's signed byte cannot hold 200, so typeof(byte) should map to Integer, and sbyte stays on Byte. Ushort values are already widened to int, so ushort maps to Integer and not Short, which would overflow above 32767. Uint values above int range, such as 4000000000, go out as Long, so uint maps to Long.

I will also look at the tests. The existing round-trip data expects a short to travel as Integer with -7. It should now expect Short carrying (short)-7. The type-mapping theory rows for byte, ushort and uint change to match. I will add a test that switches CurrentCulture to it-IT and restores it in a finally block. It should check that 12.75m survives ToJavaObject and back, and that a BigDecimal built from "1.2E+3" reads back as 1200m.